The AI move-state base class uses names that mislead readers. The virtual hooks call the AI entity `aiObj`, while the rest of the class calls it `entity`. A local named like a distance level actually holds the entity's intelligence value. A vector named `pos` is really the direction pointing away from the target. I want clearer, consistent names so the speed-up and rotation logic is easy to follow, with no change in behaviour.

The base class takes the same AI entity in several places. `AIExcute` and `AIExit` call it `aiObj`; the entry and speed-up code call it `entity`. I'll rename both parameters to `entity`. In the speed-up check, `distanceLv` is assigned from `entity.intelligent`, so its name suggests distance when it holds the intelligence level. `level` says what it is. In the rotation path with `rotFlag == 1`, the vector `meTrans.position - targetTrans.position` is passed to `Quaternion.LookRotation`. So the unit turns to face away from the target, and `awayFromTarget` says that where `pos` did not. The same sweep is probably tidying names in the mission controllers as well.

This is rename only: no condition, threshold or assignment changes. Renaming a local is fully contained. Renaming parameters on virtual methods does not break overrides in C#, since overrides may keep their own parameter names. Any caller that passes `aiObj:` as a named argument would stop compiling, though, so I still need to search for that. I'll rename by identifier rather than by text, so the class name `AIEntity` and other members stay untouched. No new test should be needed. Existing checks on speed-up flags for each trend and disFlag combination, and on the facing from the rotFlag path, should give the same results as before.